The number of adults a pond protects per species is hard-coded as the literal 2 in several places: occupancy counting, surplus totals, the status readout and the offspring release check. These copies can drift apart. All of them should follow one shared value so the rule stays consistent.

In PondEcology's occupancy tally, virtual fish are counted only when a species has at least two physical fish. In that case they are the adults minus a bare 2, floored at zero, and then eggs, fry and juveniles are added. The same 2 appears in the surplus sum over activated breeders, in the status line's surplus figure, and in the release gate `stock.Adults <= 2`. Each is the same "protected breeders" idea. I'll have all of them reference PondEngine.ProtectedBreeders so the value lives in one place. It presumably needs to exist on PondEngine with value 2 — that still needs checking.

I'm leaving the `physical >= 2` condition alone. It concerns physical presence, not protected adults, so tying it to the constant would blur two meanings. The status text still says "2 protected" as a literal, and the comments mention two as well; those probably should follow the constant eventually. A test should pin down that with the constant at 2, occupancy, surplus and release behaviour are unchanged. For example, 7 adults with 2 reservations should still give 3 surplus.